The EWS item handler, the class that takes Exchange response XML and turns it into MailInfo data, headers and categories, no longer builds. It still calls names that the rest of the project has moved away from: response parsing and message lookup, header encoding, the encoding-type enum, boolean conversion, and category creation. Because of this, every EWS item operation is blocked, including append, copy, move, delete, flags, categories, headers and MIME fetch. The handler should compile against the current names and behave exactly as it does today.

Every public method in this handler follows the same pattern. It takes a string named CommandText, wraps it in an EwsResponse, picks out the response message for the operation it expects ("UpdateItem", "GetItem", "FindItem", "DeleteItem", "CopyItem", "CreateItem", "MoveItem"), and passes that node to CheckResponse before it reads anything else. The header-building code encodes the subject and the From, To and Cc addresses for UTF-8. It also reads IsRead and IsDraft into MailInfo flags and adds each category's text to info.Categories.

The cause is renaming elsewhere. The response class is now EwsResponse, and its static entry point is Parse(string xml), which loads the XML document. It has no Send. The protocol class calls the handler with the result of its request object, so CommandText already holds the server's reply. Parsing it is the correct step, and a call that sounds like it sends something again is misleading as well as missing. The node lookup I need is GetResponseMessage and the boolean helper is ToBool, both on EwsResponse. I should still confirm both exist with the signatures I expect. For encoding, the enum is now TransferEncoding, and subject encoding goes through LicenseChecker.EncodeHeaderString with the same three arguments as before: the value, "utf-8", and EncodingAuto. The address ToEncodedString calls keep their argument order and only take the new enum. The category collection probably takes the category text directly now, so I pass the string and no longer build a Category object. I still need to check that this overload exists.

I considered adding the old names back as thin wrappers. The related files are already committed to the new names: the protocol class calls EwsItemHandler, the folder code uses GetText and HasChildren, and the request builder uses ToEWSCategoryXml. Wrappers would leave two vocabularies side by side with nothing to gain, so I rename the call sites here and keep the logic exactly as it is.

Some behaviour has to stay the same. The subject is still encoded before it goes into the header, so non-ASCII text survives the UTF-8 byte conversion at the end. To and Cc headers are still written only when the address collection is not empty. Read and Seen are only ever set in this handler, never cleared. A missing IsRead or IsDraft node probably gives false from ToBool, the same way ToInt gives 0 for a missing node. That mapping is worth a check, since a null node must not throw there. Malformed XML will now throw XmlException from Parse.

Beyond this file, whatever still uses HeaderEncoder, HeaderEncodingType or the old response class name has to move as well. The project only builds once all of them agree. The newly added ToDouble on EwsResponse suggests this handler reads t:Size somewhere outside these lines, so I should look at that path too.

Tests should feed canned SOAP responses into the public methods. A success response for each operation must pass CheckResponse, and an error response class must raise. A GetItem reply with a non-ASCII subject should give an encoded Subject header. IsRead=true should set Read and Seen, and IsDraft=true should set Draft. A reply with no recipients should produce no To or Cc header. Category elements should show up in info.Categories with their text unchanged.